The ETimelapseSelectType and ViewerMode enums now use different member names, and this view model still refers to the old ones: the timelapse type members NONE and CUSTOM, and the viewer mode member NONE. The file no longer builds. I want it to use the current members with no change in behaviour. On-the-fly analysis should stay off for a custom-type timelapse. Protocol definition should still need the plain timelapse type before a run. Editing should still be allowed only in the plain viewer mode. These checks guard what users can do in the operation window, so each must still mean the same thing.

Today three places compare against ETimelapseSelectType members that are gone. The protocol-status refresh picks the protocol's timelapse type before a run and ETimelapseSelectType.NONE after one, then passes it to ChangeTimelapseMode. ChangeTimelapseMode turns off IsEnableOnTheFlyAnalysis when the mode is CUSTOM. The protocol-definition guard, when ProtocolStatus is EProtocolStatus.NONE, also needs the timelapse type to equal NONE. A fourth place builds editableMode from viewerMode == ViewerMode.NONE plus a hyper-parallel RecordingMode (HYPER_PARALLEL or HYPER_PARALLEL_CNTD). The other view models being brought in line already use ETimelapseSelectType.Normal in place of the old Off and NormalTimelapse, and ViewerMode.Preview in place of Live and InMeasurement. So the vocabulary has been merged. This file has to map onto Normal, Live and Preview.

I am doing a straight member-for-member swap, not changing any condition. NONE becomes Normal in both the post-run default and the pre-run guard. CUSTOM becomes Live in the on-the-fly lockout. ViewerMode.NONE becomes Preview. Another route would be to rework the logic around the new names, for example keying the lockout off a flag and not an enum value. That would mix a rename with a behaviour change, and these guards decide which commands users can run. The comments still say "treated as NONE", "no timelapse type" and "outside any viewer mode". They should probably be reworded so they don't mislead, but that is wording only.

The real risk is the mapping itself. I still need to check the enum definitions to confirm three things. Normal must be the "no special timelapse" value, Live must be the old custom type, and Preview must be the idle viewer state, not a live-acquisition one. If Preview also covers live viewing, editableMode becomes more permissive than before. Tests should cover each case. After a run starts, on-the-fly analysis stays available whatever the protocol's timelapse type is. The Live type disables it and leaves AutoAnalysis preselected but off. Protocol definition before a run is allowed only for Normal. Editing is allowed only in Preview with a hyper-parallel recording mode.